The game's default control setup no longer builds. The gamepad enum it binds to now spells its members with category prefixes (the test code uses XBoxButtons.Trigger_Right, for example). This setup code still uses the old bare names such as Back, DPadUp, A and RightTrigger. Every default binding needs to point at the matching member under the new naming: menu toggle, the four D-pad directions, left stick, execute, start, right trigger, button A and nuke. The menus and gameplay should respond to the pad exactly as before, with the same single-press behaviour on each binding.

The default controls routine builds a set of GameFunction objects and registers each with CortexGlobals.AddFunction. Most functions get a keyboard key through MapToKey and a pad input through MapXBoxButton. Each mapping call takes a boolean, which is passed as true for most bindings and false for Space, "Right Trigger" and "Button A". Every pad binding names an XBoxButtons member by its old bare spelling: Back, DPadUp, DPadDown, DPadLeft, DPadRight, LeftThumbstickLeft, A, Start, RightTrigger and B.

The enum now uses category-prefixed members. The new test maps XBoxButtons.Trigger_Right, and the hardware map types split inputs into buttons, a D-pad, triggers and sticks. The old identifiers are probably gone, so this file stops compiling. The fix is to move each call to its counterpart: Button_Back, DPad_Up, DPad_Down, DPad_Left, DPad_Right, Stick_Left, Button_A, Button_Start, Trigger_Right and Button_B. I could add aliases with the old names to the enum so this file builds untouched. I would rather not. Aliases keep two vocabularies for the same input alive, and the rest of the project is moving to the prefixed form.

Every boolean stays exactly as it is, including the false on Trigger_Right and on the Button A function. The keyboard mappings are unchanged, and so are the function names and their constructor flags. Anything that looks these functions up by name, such as "Start Game" or "Nuke Input", keeps working. Button_A still appears twice: once for "Execute Input" with true and once for "Button A" with false. That matches the two existing A bindings one for one.

The one binding that is not a pure rename is the thumbstick. The old name LeftThumbstickLeft suggests a single direction of the left stick. The comment above it already notes that the handler reads both axes from CortexGlobals.LeftJoystick once the function fires. Stick_Left most likely refers to the whole left stick. StickMap treats a stick as pushed when either axis leaves [-fThreshold, fThreshold], and fThreshold defaults to 0.5. If so, "ThumbStick Input" would now fire for any push past the threshold, not only a push to the left. That fits the handler better, but I still need to check how MapXBoxButton translates Stick_Left before relying on it. I will update the comment to name Stick_Left so it matches the code.

Other files that call MapXBoxButton, or switch on XBoxButtons values, will hit the same compile error. They need the same renames. I will search the project for the old member names rather than assume this file is the only caller.

For tests, the new suite already confirms that a Trigger_Right mapping with nothing pressed does not fire. It also confirms that ProcessInput only activates the current player's available functions. I would add one more check on the defaults: after the default controls run, each registered function's HardwareMap should set the expected field. Button_Back should set GPButtons.Back.bUsed, the D-pad entries should set the GPDirPad buttons, and Trigger_Right should set bUsesXBoxRTrigger. Each should carry the same single-press value as before. That would catch a binding that quietly pointed at the wrong input.